On the admin shops screen, closing or reopening a shop does not leave a visible confirmation. The list refreshes, but the success message ("… is closed." or the server's own text) is not shown afterwards. The admin should see that confirmation once the refreshed list appears.

Today, after `PostAsync` to the close or reopen endpoint returns, the close and reopen handlers set `Message` at once. Only after that do they call `_reference.Invalidate()` and await `LoadAsync()`. `LoadAsync` probably clears or overwrites `Message` as part of its normal refresh, so the confirmation is lost before the admin can read it. I still need to check exactly what it does to `Message`. One alternative is to stop `LoadAsync` touching `Message`, but then an old status line would stay through ordinary refreshes and searches. The narrower fix is to set `Message` after `LoadAsync()` finishes, in both handlers, keeping the `result?.Message` fallback unchanged.

The invalidation and reload order stays as it is. A test should close an approved shop through the reason prompt and check that, once the list has reloaded, `Message` holds the server's text or the "{ShopName} is closed." fallback. It should do the same for reopen with "is open again.", and confirm the list reflects the new state.